The connect-storage action reports itself as the generic storage-access operation, not as a connect operation. Anything keyed on the action's operation then cannot tell connecting apart from plain storage access. The action should identify itself as the connect-storage operation, matching its name.

This action's Name is the ConnectStorage resource string, but its AgentOp override returns AgentOp.AccessStorage. Whatever dispatches or records work by AgentOp probably lumps connecting in with general access, or sends it to the wrong place. The fix is to return AgentOp.ConnectStorage. I don't want to rename the action or add a separate lookup table, because the override is the single source the base class already exposes. The AgentOp enum probably comes from Core.Contracts, so this file needs that using. Other files in the same sweep are also being brought in line with renamed contract members: Severity.Informational, the renamed storageClientType members, and aliases that resolve ambiguous IStorageService and AsyncHelper names.

I still need to check whether anything else, such as a server-side mapping, permission check or persisted operation values, matches on AccessStorage for this action and would now miss it. A test should assert that this action's AgentOp equals AgentOp.ConnectStorage and that dispatch by that op resolves to it.